The using blocks at the top of this file and of the PlayZone partials carry many namespace imports that nothing uses. Some name namespaces that seem unrelated to this codebase. They add noise and clutter IDE suggestions, and they tie these files to assemblies they don't need. Remove the dead imports without changing any behaviour.

This file imports AldaRix.GameEngine.Data, four Server.CmdProcess namespaces, NorraBex.SecurityUtils.Security and GameFramework. As far as I can tell, none of the types it uses resolve through them. What it does use probably comes from AldaRix.GameEngine.Common, Decoration, GameCore, Interface and Network, Server.Data, AldaRix.GameFramework.Logic and the Unity namespaces, so I keep all of those. The other PlayZone partials and related files have the same buildup of stale imports, so I'm cleaning them in the same pass rather than file by file. One of those files turns out to need AldaRix.GameEngine, so I'm adding that import there.

The risk is a namespace that looks unused but is still needed. It might provide an extension method, an attribute, or a type whose name is also defined in another imported namespace, so removing one import can leave a name pointing at a different type. A text search alone won't catch that, so the real check is a clean compile of every touched file, plus no new warnings about ambiguous references. There is no runtime behaviour to test beyond the build succeeding.